Several reporting queries sort their results with a `(decimal)` cast on a value that is already decimal. These include salesperson commission, top customers and supplier spend. The cast adds noise and suggests the type is uncertain. It is part of a wider run of needless casts across the backend. I want these sorts to read cleanly, with the ordering and results left exactly as they are.

In the reporting service, three anonymous projections sort on their own fields, and each sort casts the field to decimal first. TotalRevenue in the salesperson grouping comes from `rev`, which is declared as decimal. TotalRevenue in the top-ten customers query comes from `val`, also declared decimal. TotalSpend in the supplier spend grouping is `g.Sum(t => t.AmountDue)`, and it is probably decimal too, since the old cast compiled without complaint and the amounts are monetary. Because the anonymous types carry those static types, the cast converts nothing. Removing it leaves OrderByDescending comparing the same decimal values, so the sort order, the Take(10) and the ToList results stay the same.

I am making the change by hand at each call site rather than adding a helper. The fix is purely syntactic. The same tidy-up covers other files: the enum comparisons in CashMovementClassifier, SalesLineType in a controller query, the journal-line sums in TaxForecastingService, and the IContainer casts in the PDF service. Those only stay type-correct if the operand types really line up, so each one needs its own check. One edge case here is AmountDue: if it were nullable decimal, dropping the cast would change the sort key's type. I should confirm its declaration before finishing. A test should check that each report still returns the same rows in the same descending order for a fixed dataset. It should also check that the customer list still returns at most ten entries.